The external-call handler and the code that starts a timer in the movie are cluttered with redundant conversions. Every argument read from a function call goes through an extra array cast, and values that are already strings get converted to strings again before being passed to "startTimer". This makes the "Finish", "ChangeView" and "ActivityButtonPressed" handling hard to read and review. I want these calls simplified so each argument is read and passed plainly, with the same values reaching the same methods and the movie in the same order.

In the handler that switches on the function name, each branch reads its arguments as ((object[])e.FunctionCall.Arguments)[n] before casting to string or converting to int. The Arguments member can already be indexed directly, probably because it is already typed as an object array, so the outer cast adds nothing but noise. I'll index it directly and keep the inner conversions as they are: (string) for the view and activity parameters, and Convert.ToInt32 for the stop flag passed to UpdateTimer. That way the values reaching UpdateTimer, ChangeView and ActivityButtonPressed don't change.

In the timer-start path, showBatt and showPuck are assigned string literals such as "1" in the switch, so calling ToString() on them just returns the same string. I'll pass them straight to myProxy.Call("startTimer", ...) and leave the argument order alone, since the comment there says the movie reads them by position. One difference to check is a null value. ToString() on a null reference would throw, while passing null would not. So I need to confirm that every path through that switch, plus whatever initial value the variables get, leaves them non-null. If that holds, behaviour is identical.

Nothing else needs to change, because the methods being called keep their signatures. A test should send "Finish", "ChangeView" and "ActivityButtonPressed" calls with known arguments and check that the same values come through, including the integer conversion of the finish flag. It should also check that starting a timer sends "startTimer" with the same eleven positional values as before, for each icon/battery/puck case.